An action's CustomElements can end up null, for example when something assigns null to it or when deserialization sets it that way. Code that reads the custom elements of an action then has to guard against null or it fails. Custom elements should always be a usable, possibly empty, array.

Today ActionInfo.CustomElements is an auto-property with an initializer of an empty XmlElement array. That covers a freshly constructed object, but the public setter accepts anything. Any caller, or the XmlSerializer when it populates the [XmlAnyElement] member, can leave it null, and consumers that enumerate it would throw. I'd rather make the invariant hold in one place than add null checks at every reader.

So I'm switching to a private backing field, initialized to an empty array, and a setter that replaces null with a fresh empty array. The getter returns the field unchanged. The XmlAnyElement attribute stays on the property, so serialization still targets it. A short doc comment states the guarantee. A test should assign null and then expect an empty, non-null array. It should also deserialize an action with no extra elements and check the same result, and confirm that real custom elements still round-trip.